The cross-section flow editor has problems. The last cross-section can land on the grid's blank new-entry row instead of a data row. Cell edits are not recorded in the undo history, so Undo does nothing after typing. The form setup for the hidden columns is fragile. Every cross-section should show with a blank row after it, and each grid edit should be undoable.

Today the flow grid sets RowCount to Math.Max(2, .nXST). The grid keeps its own empty new row, and that row counts toward RowCount. So when nXST is 2 or more, the last filled index probably falls on that new row rather than on a real data row. I will make it Math.Max(2, .nXST + 1) so the nXST data rows are followed by the blank row. With nXST at 0 or 1 this still gives two rows, which keeps the "at least two rows" promise in the comment. The hydrology grid has the same sizing, and I am giving it the same +1 so both editors behave alike.

undoPrepare already calls SaveVariables, compares FlowLocal against FlowArray(current) and pushes a snapshot, but nothing calls it when a cell is edited. I will attach it to dgvFlow.CellEndEdit rather than CellValueChanged. CellValueChanged would also fire while the grid is being filled from FlowLocal, and that could add history entries. The Equal check already skips commits with no change.

Columns 9 and 10 are set to Width = 0 before being hidden. That width is probably below the column's minimum and may throw. Visible = False is enough on its own, and the values still go through SaveVariables.

A test should load nXST sections and check that each appears in rows 0 to nXST−1 with one empty row after them. It should also edit a cell, then confirm Undo becomes available and restores the old value.